When a request that goes through the effectivity services has no select attribute, the code still writes one, built from an empty string plus the extra properties it needs. The result starts with a comma and limits what the request returns. A request without select should keep returning every property.

In SetSelectAttrBeforeContinueOnGet, GetAttribute("select") gives an empty string when the attribute is missing. The code then joins that with the extra properties anyway. Going by the old comment, the result is ",id,definition,source_id", and that value is written back. A missing select means "all properties", so adding an explicit list turns an unrestricted request into a narrow one with a leading comma. The id, definition and source_id values we need are already returned when select is absent. The simplest fix is an early return when the value is null or empty, which leaves the attribute unset. Stripping the leading comma would not help, because the list would still narrow the result.

The same thing happens in the sibling methods. AdjustRootRequestNodeBeforeContinueOnGet appends ",source_id", and the regulator method appends ",id,definition" through a StringBuilder. Both need the same guard. In the regulator method, isCriteria="0" must still be set even when select is left alone. Tests should cover two cases. First, an item with no select keeps no select attribute. Second, an item with a select list still gets the required properties appended, with duplicates kept as before.